The title settings dialog for total-style rows (subtotal, blank-below, total and tax-rate rows) takes the general row-kind type. That type allows values the dialog cannot handle, so a caller could open it for a row it does not support. The dialog should accept only the four title row kinds it knows, and the HR300 and HR500 format screens should open it that way. Separately, the tax title check that rejects "#" runs for the wrong tax display method. It should run for the total (Gokei) display method instead.

The constructor of ConditionDialogTitle takes a RowKind. It stores it through SelectedRowKind into m_SelectedRowKind, then switches on it to build TitleConditionSetter controls and set the window caption. The switch has cases only for SubTotal, Blank, Total and Zeiritsu, and no default. The load and save paths also compare m_SelectedRowKind against Total and Zeiritsu to decide whether the single yen flag is read from the first record and written back to every record. RowKind is probably a wider row classification used elsewhere in the format code. Nothing in its type stops a caller from passing a kind that falls through the switch. That leaves a dialog with no setters, which the code's own comment says leaves the first-setter lookup with nothing to select.

I want the parameter type to state the contract. I'll introduce a dedicated TitleRowKind with the four members the dialog actually handles. The field, the property, the constructor signature, every switch case and both Total/Zeiritsu comparisons will use it. I considered keeping RowKind and adding a default branch that throws or closes the dialog. That only moves the mistake to run time, and it still keeps the dialog tied to an enum whose other members mean nothing here. A separate enum lets the compiler reject bad callers and keeps the four cases complete.

The callers have to move with it. In the HR300 screen, the button handlers for total, tax, subtotal and blank pass the new kinds. ShowTitleDialog takes the new type, and the record-gathering switch and the post-OK propagation switch use it too. In the HR500 screen, the tax button handler and ShowTitleDialog change the same way, including the check after OK that updates the other pages' tax titles. Other files that open this dialog or refer to RowKind for title rows probably exist and still need a look. The enum itself has to live where both the dialog and these screens can reach it. While in HR300, the CharInterval assignment for a new mitsumori item can be written as an integer literal, 0, instead of 0.0.

The second problem is in ValiadateTitle. It checks that the title text, after TrimEnd, does not contain "#", but only when the TitleKind is Tax and SyohizeiHyojiHoho is Notice. That is the wrong display method. The restriction belongs to the Gokei method, so the condition should test for Gokei. With the current check, a "#" typed under Gokei passes unchecked, and a user on Notice can be blocked for no reason. I am changing only the enum value in that condition. The Tax guard and the "#" search stay the same.

On edge cases: the yen flag is still read from record 0 and written to all records, only for Total and Zeiritsu. The HR300 caller must keep adding the three total records in the order the comment describes, because the OK handler reads flags back by index. Blank and SubTotal each still get a single record. None of that logic changes, only the type it compares against.

A test should build the dialog for each of the four kinds and check the caption and the number of setters. It should check that ValiadateTitle rejects a tax title containing "#" under Gokei, and accepts the same text under Notice. It should also check that for Total the yen flag from the first record is written back to every record on save, and that SubTotal and Blank leave the yen flag alone.